Several scripts hold dead code: locals that are assigned and never read, a trailing `yield break`, a discarded `FindObjectOfType<Terrain>()` lookup, and a halving whose result is overwritten. These trigger compiler warnings and mislead readers. Clean them up without changing behaviour.

In ManageShadowOnTerrain, the tree setup method fetches `prefab` from `data.treePrototypes[tree.prototypeIndex]` and never uses it. The mesh and material come from `instance.TreeMeshes` and `instance.TreeMaterials` instead. The `Wait` coroutine reads `Terrain.activeTerrain` into `activeTerrain` and then works only with `instance.terrain.terrainData`. Both locals are dead. Removing them silences the unused-variable warnings.

The prefab lookup is not entirely free, though. Indexing `treePrototypes` throws if the terrain has no prototypes. So dropping it means terrain data with tree instances but no prototypes no longer fails here. That is why the destruction test fixture can stop building a dummy `TreePrototype`. A test should pin this down: tree instances with no prototypes must still get a mesh and material and the expected shadow behaviour.

The same sweep covers other scripts. In EditRampScript, `thingSelected` is unused. In IngameManager, the redundant `yield break`, the discarded Terrain lookup and the overwritten `sz *= .5f` together with its comment can all go. I should still check that nothing depended on `FindObjectOfType` having a side effect.